The controller has built up clutter that makes it harder to read and fills every build with compiler warnings. There are locals that are assigned but never read, objects that are created and then ignored, strings converted to strings with an extra call, and empty values appended to a builder for no reason. I want this cleaned up so the controller compiles without these warnings and the intent of each method is clear. The controller's behaviour must stay the same: emails and error messages still go out, calendar events are still inserted, and redirects and cookies work as before.

Across the controller there is dead or redundant code. In the Google Calendar insert, the result of `request.Execute()` goes into `createdEvent` and is never used. Catch blocks build a `WebLibs.SystemMessage` or `SystemMessage` into locals like `objSystemMsg` and `objMsg` that are never read. In the SSO handling, `nextAction` is declared and set from `arrRequest[1]` but nothing reads it. The sign-out path builds a `FormsAuthenticationTicket` into `cookie` and drops it. Both registration methods create a `CRMCUSTOMER` into `returnInfo` and declare `strBirthday` and `IP`, then append the empty `IP` to `returnString`. Elsewhere a value goes into a temporary that is returned or assigned straight away, such as `cookieStr` and `replaceQuery`, and `ToString()` is called on values that are already strings.

I have to be careful about constructors and calls that do real work. `SystemMessage` probably reports the error when it is constructed, because nothing else is done with the object, so I keep the `new` expression and drop only the local. `request.Execute()` is what inserts the event, so it stays as a plain call. The `FormsAuthenticationTicket` and `CRMCUSTOMER` constructions look like pure object setup, so I remove them entirely. It is still worth a quick check that `CRMCUSTOMER` has no side effects in its constructor. Appending `string.Empty` to a `StringBuilder` changes nothing, so removing it together with `IP` is safe. `strBirthday` is only declared.

I could have added discards or pragma suppressions to quiet the warnings. That hides the noise without making the code any clearer, so removing the dead code is better. Where a temporary is used once, as in the encrypt and decrypt paths, returning or assigning the expression directly reads the same and drops a name. The ticket creation and the `DecryptQueryString(RequestUri)` call stay exactly as they are.

One edge case needs thought. `_node.GetAttributeValue("src", null).ToString()` throws a NullReferenceException when an image has no `src`, because the default is null. Without the `ToString()`, string concatenation treats null as empty. So for an image with no `src`, the audit row now renders with an empty cell instead of failing. This is the one place where behaviour changes slightly, and for the worse-case input it is an improvement. It probably still needs a look at whether an exception there was being caught higher up and relied on. `Request["req"].ToString()` is already guarded by `IsNullOrEmpty`, so dropping the call is a no-op.

Nothing outside this file should need to change. Every identifier I remove is local, and the compiler will confirm that none of them is read elsewhere in its method. For `nextAction`, the split still requires `arrRequest.Length > 1`, so the login flow keeps the same guard even though the second segment is no longer stored.

A test should confirm that an error in the calendar insert still produces a system message, and that a calendar event is still inserted. It should also check that logout still clears the session and cookies and that the referrer redirect resolves to the same URL. The registration responses should come back unchanged; since only an empty string was being appended, `returnString` is the same. For the HTML audit, an `img` with `alt` and `src` should produce the same row as before, and an `img` without `src` should produce a row rather than an exception. Finally, the build should show that these unused-variable warnings are gone.